Clicking "Get events" in the event list hangs under Mono. Missing events are fetched on a background worker, and that worker waits on the device link while the window waits too. Both stop and the fetched events never appear. The fetch should run in the background without freezing the window. Under Mono, the fetched events should land in the saved event list.

Today RetrieveMissingEventsDelayed runs on the background worker. It waits at least 1000 ticks, and then for as long as _commandManager.Busy, calling Application.DoEvents the whole time. The receiver's wait loop and the transmit pacing loop also call Application.DoEvents directly. Under Mono, a pump on the worker thread takes X events that the window thread is waiting for, so the worker and the window deadlock. My fix is one helper in Common that pumps only when no form is open, or when the first open form does not need Invoke, which means we are on the thread that owns the windows. All three call sites switch to it. I am not removing the pumping outright, because the window thread still needs it while it waits on the receiver.

The test extends the existing event-list test. It clears the log, clicks buttonGetEvents_Click, and waits until two events arrive. It then pins their device serial numbers as 4242 and 0. The test name changes so it also covers fetched events.